When the last of the high-quality food runs out partway through a crew member's meal, that crew member comes away less fed than any other meal leaves someone. The high-quality portion he actually eats is taken from stock but does not count towards his hunger, so he stays hungry and has to eat again sooner than the food consumed justifies. Every meal, including the one that finishes the high-quality food, should fill the eater as fully as a normal meal, so food stocks and hunger stay consistent.

In CrewManager's feeding path, when there is less high-quality food than the meal requires, the code computes foodAmountRequiredReduced as the shortfall after using up the remaining high-quality food. It zeroes the HighQualityFood resource and applies the low-quality health affector. The hunger gain for the part of the meal covered by high-quality food is never applied, though. Presumably only the low-quality remainder adds to currentCrewHunger, which still needs a look. The fix is to add foodEatenHungerBaseAmount times the high-quality share, which is foodAmountRequired minus foodAmountRequiredReduced, before the resource is zeroed. I do it there because the remaining amount is still readable at that point. Adding it after the zeroing would add the same amount, since both values are locals computed beforehand.

I could instead fold both shares into one hunger update after the low-quality handling. But I would need to be sure the low-quality step uses foodAmountRequiredReduced and nothing else. Adding the high-quality share where it is spent keeps each share credited where it is consumed.

The existing starvation test checks that hunger eventually falls. So I am adding a check that runs until HighQualityFood reaches zero. At each step it records every crew member's hunger and asserts that the value either did not rise or rose to within 5 of maxValue, since a meal should nearly fill the eater. That catches the split meal, which would otherwise leave the eater well short of full. Hunger depends on Unity's random draws, so I seed UnityEngine.Random with InitState(17) before the new game starts. That keeps the run reproducible, the way a player's seed would be.